The recording list item in the local menu still works with the old graph identifier type. Every time it needs the live graph, for activation, status polling or reading the channel, it has to resolve that identifier through the engine wrapper. The rest of the UI is moving to the new engine API, where graphs are passed around as graph objects directly. This item and its record-status view model should take and expose the graph object, so they compile and behave against the new engine the same way they do today.

Right now RecordingItemViewModel stores a BaseEngine.GraphID and calls EngineWrapper.ProgEngineWrapper.Owner.FindGraphByID to get the real graph. It does this in the constructor to read the current channel's type, caption and number, and again in Action to check IsAnyRecordingInGraph. RecordStatusViewModel makes the same lookup in UpdateStatus. The new engine API hands out CGraph instances directly. The owner's GetRecordings now returns List<CGraph>, and VideoWindowList gives back CGraph for the current graph. So the ID and its lookup are now a leftover that no longer matches what the callers pass in.

The simplest fit is to make the field, the constructor parameter and the GraphID property all CGraph, and to call methods on the graph directly. I keep the public property name GraphID, and the parameter name graphID, so consumers of the property need no renaming. Only the type changes. I could keep an ID and add a new lookup on the new engine, but that would mean a wrapper that other files are already dropping. The invalid check changes from the IsInvalid property to an IsInvalid() method call. The early return in Action still stays the same. The constructor still assumes the graph is valid, because it reads GetCurrentChannel() right away. Passing an invalid graph would probably fail there, as it could before.

RecordStatusViewModel has to change with it, since the item builds it from _graph. I also need to check that every place constructing RecordingItemViewModel passes a CGraph. Those places are probably the local menu's recordings list. A test should check that Action does nothing for an invalid graph. It should also check that the caption, number and type come from the graph's current channel when the item is built, and that UpdateStatus reflects IsAnyRecordingInGraph on the same graph object.